The fractional day computed for the comet and sun position calculation is wrong. The local hour is scaled by a planisphere drawing margin constant rather than by the number of minutes in an hour. Because of this, positions drawn on the chart drift away from the chart's chosen date and time. The day fraction should correctly reflect hours and minutes so plotted positions match the selected moment.

Right now sol2eq_ecl_J and sol2eq_ecl_T are built as the UTC day plus (localHr * gPlanesphereMargin + localMin) / 1440. The name gPlanesphereMargin suggests a layout value for the chart edge, not a time unit. It only gives the right answer if it happens to equal 60, and the comment above even repeats that constant in the formula text. Converting hours to minutes needs 60, so I'll put the literal 60 in both expressions and in the comment. I won't add a named minutes-per-hour constant, since 60 beside 1440 reads clearly. Both assignments must change together because the comment says T takes the same value as J so the comet is computed for the chart's own moment.

I'm leaving the mix of the local hour and minute with the UTC day, month and year alone. The comment describes it, and it is a separate question that probably deserves its own look. A test should set a known hour and minute, for example 12:30 local, and check that J and T equal the UTC day plus 750/1440. It should also check that changing the planisphere margin no longer moves the result.